When generating the DC forms and statement PDFs, a failure in the early setup step of a form shows an error message box, but generation then carries on as if nothing happened. The user gets a cascade of further errors, or a broken or empty PDF, instead of one clear failure. Each form routine should stop cleanly after reporting its setup error. Separately, the work pad routine leaves the imported template document open after it finishes, so repeated runs hold on to resources. That document should be released when the output is closed.

Most of the form routines here share one shape. A try block does the early setup for the form, then a catch shows a message such as "Show DC D-41", "Show DC D8609A", "ShowDCFR127FAddr" or "Show D41P" with the exception text, and then execution falls through to FormatPDFPage() and the rest of the page-building code. I expect the try block probably opens the output PDF or the template it draws on. If that is right, everything after the catch runs against a PDF object that was never set up properly. The catch shows the error but does not stop the routine, so the message is followed by more failures that hide the first one.

The fix I want is to end the routine right after the message box in each of these catches. That covers the D-41 family (including the AB calculation, D41E and D-41ES), the D8609 variants, FR 127F and its address form, the 1041 external bank info form, and D41P. The statement routine needs the same treatment in three places: the "CreateStmtPDF" catch, the catch that shows a draveLia error dialog built from BraneNo.gstrControlName, BraneNo.gstrRegionName and XMLConnect.gstrFileName, and the "FormatStatement" catch. Each of those steps depends on the one before it, so there is no point running later steps once an earlier one has failed. In the D-41ES case the catch sits deeper inside some enclosing block. A return there leaves the whole method, not just that block. I think that is correct, because the code after it is FormatPDFPage() and page output on the same object, but I need to check whether anything after that enclosing block still ought to run.

I could rethrow instead, or put one try around each whole method. Rethrowing would change what callers see. They currently never get exceptions from these setup steps, and I have not checked how they would react to one. A single large try would change which messages appear and when. Returning keeps the user-visible messages exactly as they are and only drops the follow-on work. Since these methods return nothing, a plain return fits.

The second problem is in the work pad routine. At the end it calls end_page(), close_pdi_page(intPDFpdiPg) and close() on objPDF, but it never closes the imported document held in intPDFpdi. The page handle is released and the source document is not. I will add close_pdi(intPDFpdi) after the page is closed and before the PDF is closed, which is the reverse of the order they were opened in.

Some edge cases remain. Returning early means the work at the end of a routine is skipped. In the work pad routine that work adds an entry to mstrcolSTForms, and other routines may do the same. A failed form then will not be listed as produced, which I think is the honest outcome. But whatever the caller does with that collection afterwards still needs a look. An early return may also leave a half-opened PDF object or a pdi handle without cleanup. I am not tackling that here, but it is worth checking whether the objects get reset before the next form.

For testing, I would force the setup step of one form to fail, for example with a missing template or an unwritable output path. Then I would check that exactly one message appears, that no second exception or dialog follows, and that the form is not recorded as produced. For the statement routine, I would make each of the three steps fail in turn and confirm that processing stops at that step. For the work pad, I would generate it several times in one session and confirm that it succeeds each time.